The thread-safe add and remove accessors of the `_changed` event loop on a compare-exchange and end with a comparison that casts both operands to object. The left cast is redundant. Simplify the loop condition while keeping the reference-identity check that the retry loop depends on.

In both accessors, the loop reads `_changed` into `onNew`, builds a combined or reduced delegate, and calls `Interlocked.CompareExchange`. The result goes into `onWrite`, and the loop repeats until `onWrite` is the same instance as `onNew`. The current condition casts both sides to object. That is redundant: once one operand is object, C# picks the object reference-equality operator. It does not pick the delegate value-equality operator, which would compare invocation lists and could stop the retry early if another thread swapped in an equal but different delegate instance.

So I drop the cast on `onWrite` and keep the cast on `onNew`. The comparison stays a reference check, and the behaviour of both the add and the remove paths does not change. Null handlers behave as before. A concurrency test that adds and removes handlers from many threads should confirm that no subscription is lost.